The main form's state fields are being reorganised into partial class files, and the field that holds the currently selected letter now goes by the short name the rest of the form uses, such as spID. Several handlers still use the old name. After an import, or after inserting or editing a patient, the patient list should still reload for the right letter, exactly as it does today.

After an import, both the general handler and the Tameia one (when fromTameia.imported is set) call GeneralLetterButtonClick with the current letter so imported patients appear, then clear the selection. After inserting a new patient, the code first stores insertNewPatientForm2.lastLetter as the current letter and reloads that list, then sets spID. It does this so the node or group exists when it is looked up. Editing a patient does the same with frmEditPatient.lastLetter, but only when it is not Program.LETTER.NO_SELECTION. All of these read or write this.selectedLetter. That name probably no longer resolves once the field is declared as sl with the other sp-prefixed state.

I am pointing every use at this.sl instead of keeping a selectedLetter alias. Two names for one piece of state would let them drift apart. The order of the insert and edit sequences stays the same: set the letter, reload, then set spID. I still need to search the rest of the form and its partial files for any leftover selectedLetter. A test should check that an import reloads the current letter's list. It should also check that inserting or editing a patient switches to that patient's letter before the patient is selected.